When an entity is moved in the tree, listeners are notified, but the model's own bookkeeping never changes. The moved entity keeps its old parent, old type and old place in the left/right tab, layer and tile collections. The model should reflect the move so later lookups see the entity under its new parent.

Right now MoveEntity logs the parent, previous and current IDs, fires OnMoveEntityData, and returns false. Nothing on current itself changes. After a drag-and-drop, current.Parent still points at the old container, and the entity still sits in whichever of LeftTab, RightTab, LeftLayer, RightLayer, LeftTile or RightTile it was filed in before. Any code that walks those collections or the parent chain therefore sees a stale tree.

I'll work out the new parent as parent, falling back to previous.Parent when parent is null (a drop next to a sibling). I re-parent only when that is non-null and differs from current.Parent, so a reorder within the same parent stays a no-op. To re-file the entity, I take it out of all six collections rather than guessing which one holds it, then set the new parent. I reset Type to Invalid so it gets reclassified, and add it back through m_AddEntityDataToMap. That assumes m_AddEntityDataToMap works out the right collection from the parent, which still needs a look. If both parent and previous are null, previous.Parent will throw, so I should check whether callers ever pass that. A test should move an entity across parents and check its new Parent and which collection holds it. It should also check that a move within the same parent leaves the collections untouched.